Several methods in this field class use placeholder local names such as num, num2, k2, l1, i2 and v. They appear in the loops that build symbol file paths, in the loops that write the anzeige entries for the web export, and in the parsing of the screen call target. The names say nothing about what the values mean, so the path and page-number logic is hard to read and risky to change. These locals should have names that describe their role. Behaviour must stay exactly the same, including every generated path and script line.

Two places build symbol paths the same way. One is the loop near the top of the file; the other is the loop that copies settings from another field `f`. Both walk `pr_SymbolNR` from 0 to `Length - 1`, take `this[index] / 100` and `this[index] % 100`, pad each to two digits with `Strings.Right("00" + n, 2)`, and join them under `GlobalFile.SymbolPath` with a backslash. The first loop declares `l1` only to copy it into `k2`, and keeps the bound in `i2`. The second does the same with `i`, `l` and `v`. The quotient and remainder sit in `num` and `num2`, though the comment right above them says they are a folder number and a file number.

I will give them those names: `folderNr` and `fileNr`, with the bound as `lastSymbol`. The redundant start variable goes away, so the loop counter just starts at 0. In the first loop the counter becomes `symbolIndex`. In the second I keep `l`, because it indexes `pr_SymbolNR`, `pr_TextNr` and `f` at once and a short counter reads fine there. I am not pulling the path building into a shared helper, even though the two loops clearly repeat each other. That would change structure and not only names, and this work should be a rename that anyone can check by reading.

In the web export, both branches of the `pr_AnzeigeAls` test use a `do`/`while` counter called `num` that runs while it is `<= 7`. It indexes `pr_TextNr` or `pr_SymbolNR` and is also written into `anzeige[...]`, so `slot` is the honest name. Each branch declares its own counter in its own block, so giving both the same name is legal. Further down, the `else if` on `pr_Bildaufruf` declares a third `num`, which receives the `int.TryParse` result and is then incremented to make a one-based page number. That one becomes `pageNumber`.

C# does not let a local shadow another local in an enclosing scope. Before renaming, I need to check that `lastSymbol`, `symbolIndex`, `slot`, `pageNumber`, `folderNr` and `fileNr` do not already exist as locals in the surrounding methods. If one of these names matches a field or property, the local would hide it silently instead of failing to compile, which is worse. `value`, `key`, `textList`, `suffix` and `fieldIndex` stay as they are.

Nothing else should change. The `checked` increments and bounds stay, as do the `>= 0` test on symbol numbers, the `>= 1000` switch between unpadded and `"000"`-formatted page names, the escaping chain on text values, and the "bib" prefix handling. No other file refers to these locals, so the work stays in this file.

A test should pin the generated strings, not the names. For the symbol path, 1234 should give "12\34" and 7 should give "00\07" under `SymbolPath`, from both the initial loop and the copy-from-field loop. For the export, text mode should emit eight anzeige lines indexed 0 through 7. Symbol mode should skip slots with a negative number and give 1234 as 'Symbols/12/34' plus the suffix and ".png". A bildaufruf of 4 should produce bild_005.html, 998 should produce bild_999.html, and 999 should produce bild_1000.html. Negative or unparsable values should emit no bildaufruf line. Comparing export output before and after on a sample project would also catch any slip.